Test method names in the shared service API test suite mix conventions: the part after the method-under-test prefix uses snake_case words. That clashes with the PascalCase used elsewhere and trips naming analyzers. Rename every test to a consistent Method_ExpectedBehaviour PascalCase form, without changing any test behaviour.

Today the tests in the PropertyActionDiaryServiceApiTests class are named in a hybrid style, for example Toggle_posts_escaped_key_and_reads_diary and Toggle_error_throws_server_message_or_status. The other service API test classes follow the same underscore-heavy pattern. The fix is purely cosmetic. I keep the single underscore after the subject, so it still reads as Subject_Behaviour, and I PascalCase the rest: Toggle_PostsEscapedKeyAndReadsDiary and Toggle_ErrorThrowsServerMessageOrStatus. Bodies, the RecordingHandler setup and the assertions all stay untouched.

I am not reaching for a DisplayName attribute to keep readable text. That would leave the identifiers unchanged and add noise to every test. Where a name embeds a second method, like GetTransaction in the transaction tests, I keep an underscore around it so the method name stays recognisable. The same rename runs across the sibling test classes. Nothing should reference these methods by name, but any test filters or CI scripts that match the old names still need a look. No new test is needed; the existing ones should simply pass as before.